When a report PDF with the same numbered name already exists, the cleanup before regenerating it starts the file's associated viewer only to kill it. This briefly opens a window and does not target the viewer that already holds the file. The cleanup should close the viewer that has the document open.

In both report paths in this file of Frm05ifadeTutanaklari, the code builds PDFAdı from Application.StartupPath, PDFDosyaAdı and Sayfa. If that file exists, it calls BelgeAç, kills the returned Process and deletes the file. BelgeAç, as its name says, opens the document. So the Kill hits a process that was just launched, not the one locking the file. When no new process starts, the surrounding comments note that a Nothing return makes Kill throw, which sends control to the next numbered name. I want a helper that looks up the process already holding the document, called AçıkBelge. Keeping the same Process return shape lets every call site keep its Kill and Delete lines and its existing error flow unchanged.

The same pattern appears in many other forms. Every BelgeAç call needs to switch over at the same time, and the helper's own definition still needs a look. A test should open an existing numbered PDF in a viewer, then regenerate the report. It should confirm that the viewer closes, the same name is reused, and no extra viewer window appears.